Drawing a well column fails when the well has no name. The code that places the two vertical lines at the point where the well name comes out throws on an empty or missing name, and the whole drawing is lost. An unnamed well should still draw, with that point placed at the wellhead.

Right now `yvisve` is worked out as `ustie` minus `Returny_absolut` of the name with its first character stripped (`name.Remove(0, 1)`) and parsed with `ToDouble`. When `name` is null, `Remove` throws a null reference. When it is empty, `Remove(0, 1)` throws because it is out of range. So any well without a name aborts the drawing routine at this point, after the earlier entities have already gone in through `add_Ents`.

The smallest fix is a guard with `string.IsNullOrEmpty(name)`. In that case `yvisve` is just `ustie`, meaning zero offset from the wellhead, which is what a missing depth should mean. I am keeping it local and not wrapping the parse in try/catch, so real format problems still show up. A name of exactly one character still yields an empty string after the prefix is removed. What `ToDouble` does with that needs a look. I should probably also check whether `name` is used further down in the same method. A test should cover null, empty and a normal name like "N1200" and check the resulting `yvisve`.